The helper that builds a game-search link from a group's role statistics forces every caller to pass an extra-points filter, even when none is wanted. Its win argument also has a vague name. Links that need only a player and a win condition should be simple to build and read.

BuildSearchGamesUrl takes a playerId, then a nullable AddPointsFilterEnum with no default, then addPoints, win, lx and sheriffKilled, which all have defaults. Because the enum parameter has no default, a caller that only wants to filter on a game result still has to write null for it. Giving it a default of null lets such callers skip it. Since null already means "no condition" on the enum, the built URL should not change. I am also renaming win to gameWon, so a named argument reads as "the player's game was won" rather than a bare flag. Inside the method it is forwarded in the same position as before, so behaviour stays the same.

The rename breaks any caller that passes win: as a named argument, so I need to look through the Razor components that derive from this base and update them. Positional callers are unaffected. A test should check that leaving out the points filter gives the same URL as passing null explicitly. It should also check that gameWon still lands in the win condition of the search.